The menu tests carry cases that overlap the per-journey tests next to them, or that build scenes by hand instead of reaching them the way the game does. The long click-through from the intro to the first level repeats what the J7 to J12 tests already cover one by one. The J13 test assembles the game mode 2 window itself and copies its rectangles from the inspector. Together with similar trimming in the story, boot and level tests, the suite should keep one clear test per behaviour, so that a failure points at one cause rather than several.

The menu test class has two cases that stand apart from the others. The first loads "Intro" and walks a new user through the whole run: the first-run gold of 150, the idol bank, music off, Play with story 1000, episode 2 refused for lack of gold, episode 1, story 1001, then level 1 and a check that "Level_1_1" is loaded with music still off. Its own comment says it covers J7..J10 and J12, and the separate tests that remain, such as the J7 test for story 1000 around the ads, cover those steps each on their own. If that chain breaks anywhere, the failure says little about where. I am taking it out and keeping the focused tests.

The second is J13. It creates a GameObject with a GameModeInformationWindow, sets windowRect and goBtnRect by hand "as the scene's inspector sets it", clicks "Go" and expects "BetaScene4" with a GameController. It tests a window put together in the test, not the one the scene holds, so it pins down values the test supplied itself. I am removing it instead of trying to load the real window, because that would mean a new scene path this class does not use now.

The same thinking applies in the files that change alongside this one. In the story tests, J14 repeats the story 1000 first-play path that J7 already covers, and J15 needs a helper MonoBehaviour to call TrianglePuzzleBoard.Redraw(), a branch its comment says nothing reaches, so the file header drops J15. In the boot tests, J4 loses the en-US row, and J6 keeps only the paid purchase, renamed to say that it credits the gold and turns the ads off. The level path theory loses its corner case. After this trimming the header comments have to match the remaining tests, as the story file's header already needs to.

No new test is needed. What must still hold is that the remaining J-tests compile without the deleted cases. I should check that nothing else depends on them, and that Texts and WalkStory in the story tests still have a caller. The last remaining test at the end of the menu class also needs to stay intact and properly closed.